When sys.cfg has no COM key in its COM section, the CN8N403 screen reads the port setting with no default. It then tries to open an empty or unusable port name. I want it to fall back to COM1, just as baud rate and timing already fall back to defaults.

Right now the CN8N403 code reads the port with iniRead.ReadStrValue("COM", "COM") using the two-argument form, so no default value is given. The lines just below it all pass a fallback: BaudRate "1200", SleeppingTime "200", WaittingTime "1500". The port read is the odd one out. What the two-argument overload returns for a missing key is probably an empty string, but that still needs a look in IniFiles. Either way, a fresh or partial config gives no usable port.

The fix is to use the three-argument overload with "COM1", matching how the rest of the block works. I'm not adding an empty-string check after the read. The explicit default is simpler and keeps the reads consistent. The CN8N503 code reads its port nearby and may deserve the same check. A test should load a sys.cfg with no COM key and expect "COM1". A config that does set the key should still have its value used.